The sample-floor routine (InsertSampleFloor, in MyNameSpace) no longer matches the shared IdLibrary it depends on. Every step compares its result with a success value of IdLibrary.TriResult under a name the library's updated TriResult enum probably no longer offers. These steps are the drop, create, insert, select, delete and final drop of the FloorItem table. The routine needs to build against the current library and keep its present flow: an ignored first drop, and rollbacks with logged errors on later failures. Without this it cannot run at all.

InsertSampleFloor walks a fixed sequence against the FloorItem table. It drops the table and only logs at Info level if that fails, so a first run with no table still goes on. It then creates the table in a fresh transaction and inserts one FloorItemFurkle record. It selects that record back by LowerIDValue with no transaction, deletes it by lower id, and finally drops the table again. Each call returns into TriResultFurkle, which is compared with IdLibrary.TriResult.Succeeded. Past the first drop, any value other than that counts as failure: the transaction is rolled back where one exists, an error is logged, and in the select branch the connection is closed.

The library these calls use appears to have been reorganised. In the other file, calls such as IdLibrary.IdLibrary.RunSqlNonQuery become IdLibrary.RunSqlNonQuery, and TriResult is brought in through an alias to IdLibrary.TriResult. Along with that, TriResult's success member is probably now named SUCCESS. So every comparison here against Succeeded will stop compiling. I want one thing only: point each comparison at IdLibrary.TriResult.SUCCESS and leave everything else alone. Each check stays a != test, so any non-success result, whatever it is, still takes the failure branch. The asymmetry also stays: the first drop is only logged and ignored, while the last drop is rolled back as an error.

I could copy the other file and add a TriResult alias so the checks shrink to TriResult.SUCCESS. But this file already writes the fully qualified IdLibrary.TriResult in every check. That form resolves as long as IdLibrary is reachable from MyNameSpace, so an alias would add nothing but churn. I still need to look at the rest of this file. Any other place that uses Succeeded, other TriResult members, or the old IdLibrary.IdLibrary form for helper calls would break in the same way and needs the same fix. I should also confirm that SUCCESS really is the value these FloorItem methods return on success. If a method returned some other non-failure value, the routine would roll back work that had succeeded.

For testing, the key point is that a clean run against an empty database goes all the way through. It should log only the ignored first-drop message, insert and read back the record by lower id, delete it, and leave no table behind. That shows a true success is no longer seen as failure. A second case should make the create step fail and check that the error is logged and the transaction rolled back. A third should start with no table, so the first drop fails, and check that the routine still carries on.